The work-order tests cover only a few of the order administration actions, so several everyday operations have no check at all. Missing today are the order's context menu offering to undo its current state and to lift or apply a service suspension, the characteristic submenus listing what is still open to finish or remove, the expiry warning keeping its days of notice, changing an order's customer, and a workshop order moving to ready for delivery, then delivered, then re-entered. Add tests for these, because they are the actions staff rely on and they can break without anyone noticing.

The test class already moves orders between states inline. In the branch-transfer test I build a ClsServicios with the loaded order, call PersistirOrden(False, Date.MinValue), then CambiarEstadoOrden with the state and the branch, and reload the order. I do this twice there, once for ENVIADA and once for RECIBIDA. The new tests need the same move several times: EN LOGISTICA, LISTA PARA ENTREGA, ENTREGADA, REINGRESADA. Repeating the three-line ritual each time would be noisy and easy to get slightly wrong. So I'm adding a small shared helper, Pasar(id, estado, optional sucursal), which does what ClsServicios.CambiarEstadoOrdenes does for each order and returns the freshly loaded order. I then rewrite the two inline uses in the transfer test to call it. Reusing the existing Cargar keeps everything on the current transaction, the same way the other tests work.

For the context menu, I put the order into EN LOGISTICA and open its list view on lklLogistica. I fire cmsOrdenes_Opening and check three things: btnDeshacerEstado is Available, its text is "Deshacer EN LOGISTICA", and btnAnularOrden reads "Suspender Servicio". The interesting edge case is an order that gets suspended after the view has loaded. I set anulado, update the order and fire Opening again. The menu should read the order again and now offer "Deshacer Suspensión de Servicio", with btnModificarOrd disabled. That pins down that the menu does not rely on the order object it cached when the view loaded.

The characteristic submenus come as four pairs: ESTADO ORDEN PENDIENTE, SITUACION ORDEN, SUGERENCIA ORDEN and CONTROL DE CALIDAD ORDEN, mapped to their menu items. For each one I insert an active caracteristica of that type and an open orden_caracteristica for the order, then fire the item's DropDownOpening. I assert the dropdown holds "Finalizar: " plus the description. Suggestions are the exception and use "Quitar: ". A dictionary lets me loop over all four instead of writing four nearly identical tests.

The expiry warning test is at the data level. A new order does not have vVenceCliente set. I save the additional value vNombreAdicVenceCli as 10 days, which is what the Aviso de Vencimiento action stores. After reloading, I expect vAdicDiasVenceCli to be 10 and vVenceCliente to be true. That depends on the customer date that OrdenNueva sets being 7 days away, per the comment, and I should confirm that against the fixture.

For the customer change, I insert a second cliente and ask ClsOrdenesTrabajo.CaracteristicaCambioCliente for the single characteristic, passing a motive. I then call CambiarClienteOrden and reload. The order should have the new cliente_id and exactly one characteristic, described as "CAMBIO DE CLIENTE". I still need to check that these two methods exist under those names and return the types I expect. That means a list of characteristics, which I reduce with Single, and CambiarClienteOrden taking an order, a customer and that characteristic.

The longest flow starts from an order received back from the Taller supplier, using OrdenRecibidaDelTaller. FrmTratarOrden for LISTA PARA ENTREGA must offer it. I select it, add it, accept, and check that frm.Tag holds exactly that order. I then apply the state with Pasar, and afterwards ENTREGADA. A customer-scoped FrmAdmOrdenesTrabajo on lklEntregada, once cmsOrdenes_Cli_Opening fires, should have btnReingresarOrden_Cli enabled. Finally, REINGRESADA should be the resulting v_Estado. Every test closes the views it opens with Vista, though the FrmTratarOrden in the workshop flow is never closed, and all of them run inside Sesion.EnTransaccion so nothing persists.